The UI test in which the server refuses an explore start only checks internal state: that the manager goes busy and that no enter data or event info is kept. It should check what the player actually sees, the error dialog and its message, so it tests the behaviour that matters.

Today the test calls ExploreStartSend and asserts right away that mgr.is_busy is true. It then runs until the manager is no longer busy and confirms the scene is still "Home". Last, it checks that exec_data.enter_data and GetEventInfo() are null. Those null checks depend on how the manager stores its state, not on what the refusal does for the player. The comment already says "an error dialog". That dialog is the result that matters, but nothing asserts it. The busy check right after the send also leans on timing inside the manager.

I am dropping both kinds of internal assertion. In their place I will find the CmnWindow01 and compare its UILabel text with "not enough AP". That is presumably the refusal the fake server sends, but I still need to confirm that text and that the first label in the window's children is the message. The check on "Home" stays. The test then fixes two things the player sees: the scene does not change, and the right message is shown. Other tests in the suite are moving the same way.